The boss move state uses a private flag named with a misspelling of "forward" ("Forword"). It's a small thing, but it makes the code harder to search and read, and it looks like a typo to anyone working on the boss AI. I'd like the flag to be spelled correctly everywhere it's used in this state. Gameplay must not change at all: the boss should approach, attack, back off, throw, and switch speeds and animations exactly as it does today.

The move state keeps one private bool, `isMoveForword`, that records whether the boss is advancing or retreating. While updating, if the flag is set and the horizontal distance to the player drops below 1, it breaks the game timer and switches to `Attack1`. If the flag is set, it also calls `target.Move(moveSpeed)`. When the movement phase is set up, a distance of 1.5 or less clears the flag and schedules a change to `Throw` after 0.5–1 s. Otherwise it sets the flag and registers a 0.8–1.2 s timer. The HP check then picks speed 2 with `move_f` or speed 5 with `run_f`, and uses the flag to decide whether that forward animation plays. The only problem is the misspelled name, which makes searching for "forward" miss it.

A plain rename to `isMoveForward` is enough. The field is private and has no serialization attribute, so probably no inspector data or outside callers depend on the old name. Every read and write lives inside this class and has to be renamed together, or the class won't compile. I'll leave the trailing comment alone, since it already describes the flag correctly. I won't restructure the logic either, such as turning the bool into an enum for direction, because the goal is readability with no behaviour change.

To check it, the project should compile with no remaining reference to the old spelling. The boss should behave as before: it attacks when close while advancing, throws after retreating, and plays `move_f` at or above half HP and `run_f` below half HP when moving forward.